Looking up the colour set for the theme style whose enum value is zero returns an all-empty colour set, even though the table holds a real entry for it. Controls using that style lose their colours. The lookup should return the entry that was actually filled in.

GetColor walks every slot of m_ColorArrays and reassigns retColorArray on each match, so the last matching slot wins. Unfilled slots are default ColorArray structs whose Style is the enum's zero value. For that style, the real entry sits in slot 0, but any later unfilled slot also matches and overwrites it with empty colours. Other styles are not affected because nothing spurious shares their value.

I could skip entries whose colours are all Empty, or size the table so no default slots exist. Both touch more than the lookup. Stopping at the first match is smaller and keeps the table as it is, as long as slot 0 is the real entry for the zero style, which the comment will now state. One side effect: if a style were ever filled twice, the first entry would now win instead of the last. A test should check three things. Looking up the zero-value style returns slot 0's colours, not Empty. An unknown style still yields an all-Empty ColorArray. Changing the returned copy leaves the table unchanged.